When the HIRE button in the barracks hits the class limit, it sets the max-squads error, but no window ever appears. Nothing tells the player why hiring was refused, and nothing lets them clear the state. The hangar should show that error: the barracks capacity per squad type, 4 normally or 8 with the barracks upgrade. The player should be able to close it with a left click.

Today the HIRE button sets ERROR_WINDOW_MAX_SQUADS to 1 at the class limit, but mainHangar has no code that draws that state. The hire list itself is not drawn from the hangar's OnGUI either, so the tests have to attach a helper MonoBehaviour that calls Build_SquadList. I want the hangar to drive these panels from its own GUI pass. That means OnGUI calls Build_SquadList when ShowSellerList is 1, and the error renderer when the flag is 1. A small enableSellerList sets ShowSellerList as the hire button does. EnableMechBay and Engineering set menuID and ShowCruiser so their lists render too.

The error renderer draws the tooltipWindowF frame at the same spot as the other tooltip windows. For LANG 0 it shows a "Barracks" title and "Current: N Squads/Type", where N is 8 if UPGRADE_SQUAD is 1 and 4 otherwise. Other languages probably still need their text. A left MouseDown inside the frame, checked with mouseInsideSlot, resets the flag. A test should open the barracks through EnableBarracks and enableSellerList, then fill a class to its limit. It should then assert that the flag is set, that a click inside clears it, and that a click outside does not.